The going-concern assessment page decides which group-related texts and sections to show from a single per-group setting, selected through the current file. That one value answers four questions at once. A true value means associated company, a false value means joint venture, and one of two text values means self-audited or has a component auditor. So these facts exclude each other, and the page reacts to whether group settings exist rather than whether the group module is in use. The page should answer each question on its own from the open year-end's data, and only when the group module is active.

Today every group property on this page, such as IsKonzernAssoziiertesUnternehmen, IsKonzernGemeinschaftunternehmen, IsKonzernSelbstGeprueft and HasKonzernTeilbereichspruefer, is gated on KonzernSettings != null. The private helpers then read the group id for WpBasicPage.CurrentFile through WpSetti.GetInt, bail out on WpConstants.PleaseChose, and fetch the same setting, WpSettingDefaultValues.ZUETZT_BEARB_ERTEILT, through GetKonzernSetting. The type of that value decides the answer. A valid bool true means associated, a valid bool false means joint venture, and a valid string matching ZBE_KON_PRFBER or BEAR_KON_ZBEL, ignoring case, means self-audited or has a component auditor.

That is the root of the problem. Because all four answers come from one slot, at most one of them can ever be true, and the first two are forced opposites whenever the value is a bool. A group that is both an associated company and self-audited cannot be expressed. The gate also asks the wrong question: it checks whether group settings exist rather than whether the group module is active. The text choice around string 43879 and the visibility block in InitView use the same gate.

I will gate everything on WpSingleton.IsKonzernModuleActive. The "is there a context" check becomes WpSingleton.Instance.CurrentJahresabschluss != null. Each helper reads its own key through SettingsManager.GetSetting: PropertyName.JAP.Konzern.AssoziiertesUnternehmen, Gemeinschaftsunternehmen, IsSelbstGeprueft and HasTeilbereichspruefer. Each returns true only when GetBoolValue() == true. I could keep the shared setting and just add more magic strings, but that keeps the mutual exclusion, which is the actual bug. Separate boolean keys make the four questions independent and the helpers uniform. In the same pass I replace Holders.LocalHub.Check(context) with the context's own IsKonzernModusActive.

The edge cases need care. With no open year-end every helper returns false. A missing setting yields false, and so, I expect, does a non-boolean one, though I still need to confirm what GetBoolValue returns for non-bool data. Joint venture changes meaning: it used to be "association flag is false", and now it needs its own true value. A group with nothing set is therefore neither, and a group with both keys true shows both. I should check that the texts driven by these properties cope with that combination. Data written in the old shared setting will no longer be read, so whether existing files need migrating still needs a look.

The page also moves onto the current page infrastructure. SettingsManager uses WpSettingsManager.Instance instead of GetInstance(). InitPage calls base.InitPage() instead of Holders.SingletonHolder1033.Initialize(this). Signature validation goes through Holders.InstanceHolder0779.ValidateSignedPage(this, documentSignature, false) instead of CheckControlsText. The completed group control is refreshed through groupCompleted.Refresh() instead of SingletonSlot130.Apply. Sibling pages are being moved onto base.InitPage() as well, and the going-concern main page onto CreatePageForTabsheet. This page should match them, so the rest of the project compiles against one set of APIs.

A test should pin down the following. With the module inactive, all four properties are false, and the 43879 text branch is not taken even if the keys are set. With the module active but no year-end, all four are false. With the module and a year-end active, each key independently flips only its own property, including associated and joint venture both true at once. Non-boolean or missing values stay false. In InitView, the group block applies only when the module is active and the context is not in group mode.